In the library view, two failures leave the selected-item editor stale. If building the editor for a newly selected item throws, the only trace is a bare "whoops" line, and the editor keeps showing the previously selected item. After deleting the selected item, the editor and the rename/delete/copy/read-only states still reflect the deleted item, and the view model keeps listening to its change events. The wanted outcome: the exception is logged with its details, the editor clears in both cases, and the UI updates after a delete.

When the selection changes, the setter hooks Item_OnPropertyChange to the item and its Data. It then builds SelectedItemViewModel through ComponentCreateViewModel.Create. If that call throws, the catch writes "whoops" to Trace and drops the exception, so SelectedItemViewModel still points at the old editor. The delete path calls LibraryService.Instance.RemoveItem and then sets _selectedItem to null directly. That skips the setter on purpose, so the removed item is not written back. It also means no notifications fire, SelectedItemViewModel keeps the deleted item's editor, and both handlers stay attached to the removed item.

For the failed build, I'll capture the exception, log it in full with a recognisable prefix, and set SelectedItemViewModel to null. The item stays selected. A blank editor is more honest than one bound to a different item. For delete, I'll keep bypassing the setter because of the write-back concern, but repeat the setter's side effects by hand. I cast to ILibraryItem, null-check it, unhook both PropertyChanged handlers, clear _selectedItem and SelectedItemViewModel, then raise SelectedItem, SelectedItemData, SelectedItemViewModel, and the CanRename/CanDelete/CanCopy/IsSelectedItemReadOnly properties. That property list should probably be checked against what the setter raises so the two don't drift. The doc comment on SelectedItemViewModel also needs rewriting: it stays untouched when the selection simply goes null, but is cleared on build failure or delete.

Edge cases: the selected item may not be an ILibraryItem, which the null check covers. The Data unhook assumes Data is non-null, just as the hook did. If RemoveItem throws, the existing outer catch handles it and none of the cleanup runs. Tests should pin down that a throwing Create yields a null SelectedItemViewModel with the item still selected. After a delete, SelectedItem and SelectedItemViewModel should be null and the listed notifications raised. Later property changes on the removed item should no longer reach the view model.